On the holiday-schedule form, pressing Delete fails because the data table it checks is never filled when the form loads. Also, while a new entry is being added, the row-change handler does not know the form is in add mode, so it may overwrite what the user is typing. Both should work.

When the form loads, ctlFetchData loads the grid into dt but never assigns mDtLnngay. cmdDel_Click starts by reading mDtLnngay.Rows.Count, so it dereferences Nothing. I could point cmdDel_Click at dt or at flx1.Rows.Count instead. But mDtLnngay is the field that delete already depends on, so the smallest fix is to give it the same table at load. That keeps the existing "Rows.Count <= 1 then exit" rule exactly as it is.

The second problem is about state. btnAdd_Click sets m_Mode to ADD_NEW, but flx1_AfterRowColChange only looks at _status, and only skips refilling the detail controls when _status is 21, 31, 70 or 40. So I set _status from m_Mode when adding. I still need to check that ADD_NEW's value really is one of those codes, and whether edit needs the same treatment. A test should delete after a fresh load without an exception, and a row change in add mode should leave the typed fields alone.